Model fields whose type is a non-generic class deriving from a generic collection, such as a class extending List<string>, break element-type detection. Such a field should be classified like a plain List<string>, as a primitive array, instead of failing.

GetComponentClassType handles real arrays first. For anything else it calls field.FieldType.GetGenericTypeDefinition(), then checks the type with IsArray, and reads the element from the field type's own generic arguments. A class like Names : List<string> is not itself generic, so GetGenericTypeDefinition throws instead of returning null. Even if it didn't, Names has no generic arguments of its own. The null check is never reached for these types. The element type really lives on the collection interface the class implements.

So I'll search field.FieldType.GetInterfaces() for a constructed ICollection<> and take the argument from that interface. This works for List<T> and for any subclass, without walking base types by hand. One edge case probably needs a look: a field declared directly as ICollection<T> does not list itself among its interfaces. The test should pin down that a Names field resolves to SerializationMetadata.PrimitiveArray, and that the existing kinds are unchanged.